The AutoAccountCXDialog designer code doesn't build against the current project layout. It creates the auto-account dataset through a namespace path that no longer resolves. The Firm UI dialogs need to compile again against the reorganized dataset namespaces and the Jalsanex.Custom controls.

Right now the designer's InitializeComponent builds autoAccountDataSet as RalbeRio.Firm.UI.AutoAccountDataSet. That probably fails because the typed dataset now lives under RalbeRio.Firm, not the UI namespace. It fits the wider cleanup: other Firm forms are moving their dataset and table adapter references out of the Conto.Firm and RalbeRio.Firm.Browsers paths into RalbeRio.Firm. I'll point the instantiation at RalbeRio.Firm.AutoAccountDataSet. The field declaration further down the designer file probably names the same type, so I need to check it and change it too, or the assignment won't compile.

I'll also add a file-level alias, Custom = Jalsanex.Custom, matching what the sibling dialogs get. That gives a short, unambiguous way to refer to the Jalsanex controls. I'm choosing an alias over a full using directive so the controls' names don't clash with same-named types in the RalbeRio namespaces. The existing fully qualified Jalsanex.Custom.XCTextEdit lines stay as they are. The check that matters is a clean build of the project, and I also want to open the dialog in the designer to confirm the dataset binding still resolves.